The OpenCL helper class has three problems. Calling barrellPoligono with binaries set to true throws, because no native mapping runs and the result array stays null. It should return an empty list and say so in its documentation. In the path that fills the image before scaling, the filled pixels are probably not what the first scale step starts from. Finally, the 32-bit converted copies of the input bitmap are never released, so repeated calls build up GDI handles and memory. Callers should get consistent results without leaking bitmaps.

In barrellPoligono the binaries branch makes no native call, so ondulazionesize stays null. The read-back loop still indexes it for every point in lp, which gives a NullReferenceException. I could throw a clearer exception or change the signature, but the simplest consistent contract is an empty list. I'll add ondulazionesize != null to the loop condition, so one loop covers both paths, and update the summary to say the list comes back empty. The test should check the normal mapped output and also that the binaries call returns an empty result.

In the scaling routine, the fill step writes into allpixelout, or sets allpixelout to the allpixelini array when no fill is needed. After that, actualwidth and actualweight become the new dimensions, and the scale stage probably reads allpixelini as its source. That means it starts from the unfilled buffer. Setting allpixelini to allpixelout right after the fill makes the filled image the starting scale's input in both branches. Because the two names then point to the same array, I still need to check that the scale loop never writes allpixelout while it reads allpixelini.

In both bitmap-building methods, bm is the 32bpp ARGB copy made by to32bit. It is used for the pixel format and resolution of newbitmap and is never disposed. I'll dispose it right after SetResolution, because nothing later needs it: the copy into newbitmap comes from allpixelout. Before relying on this I need to confirm that to32bit always returns a new bitmap and never hands back the caller's own image. Otherwise the caller's bitmap would be disposed out from under it.